The installation identity is read and saved with hard-wired Windows-only data protection, separate from the project's shared per-platform protection helper. The platform check and the encryption calls should go through that shared helper, so that this code follows one rule about which platforms are supported. Existing Windows installations must still read the identity they already saved.

Right now the constructor of InstallationAccess, when Configured, throws PlatformNotSupportedException unless OperatingSystem.IsWindows() is true. It then decrypts the identity file with ProtectedData.Unprotect using Entropy and DataProtectionScope.CurrentUser. Save() does the same check and writes through ProtectedData.Protect with the same entropy and scope. The project already has a PlatformProtection helper exposing IsSupported, Protect and Unprotect. So I'll swap both the guard and the two crypto calls over to it, passing Entropy through unchanged. That keeps the platform decision in one place instead of duplicating a Windows test here. Other places that still call ProtectedData directly are probably worth a separate look.

The main risk is compatibility with identity files already on disk. I need to confirm that PlatformProtection on Windows uses the current-user scope and treats the entropy the same way. If it doesn't, the existing catch around the read would swallow the failure and the identity would be silently lost. The localized message "Windows installation protection is required." stays as it is, even though the guard becomes more general. Tests should cover three things: a Protect/Unprotect round trip of an identity through Save and reload, the constructor and Save throwing PlatformNotSupportedException when IsSupported is false, and a file written the old way on Windows still loading.